Calls to PostProto across the game server pass bare numbers as the destination argument. In BaseStationRobot these are the BaseDefenceNotify posts that all use 195. Nobody reading the code can tell who receives a message. Mixing up similar values such as 195, 191 and 199, or 60 and 66, goes unnoticed. The destinations should read as named recipients everywhere, and every message must still reach exactly the same recipients as it does now.

In BaseStationRobot each BaseDefenceNotify is built with the base id and a defenceType of 100 or 50. It is then posted with a third argument of 195. The same number appears in BaseRobotDevice, DataSyncManager, EnvManager and other places for broadcasts to clients. Elsewhere 60, 61, 62, 66, 67, 191 and 199 mark other recipients. Judging from the messages, 195 probably means every client and 60 the server UI, but the code never says so. One comment in DataSyncManager even describes the argument as a value chosen per message.

I want named constants on the existing UserID type, such as UserID.CLIENTS_ALL for 195. I'll use them at every call site instead of the literals. Adding a local constant inside each class would only scatter the meaning again. A central enum or constant set gives one place to check a value. Changing PostProto's signature to a new type would reach further than needed. The constants must carry exactly the current numbers, because the network layer probably dispatches on the raw value. The important part is the mapping, so I'll check each one carefully, for example that 61 is the red challenge client and 62 the blue one.

In this file every change is the same swap, and nothing about building the message changes. A test, or at least a review check, should pin each named value to its old number: CLIENTS_ALL to 195, ServerUI to 60, ROBOTS_ALL to 191, SERVERUI_ALL to 199, ServerLog to 66, ServerMap to 67. It should also confirm that no call site still passes a bare destination number.